Several model classes in RT2_5.Models have picked up stray "Key" (and in some cases "Value") columns that do not belong to the entities. Examples are QB_UnPaidInvoice, ASPDNSF_Product, PurchaseOrderDetail, InvStoreQty and InvStoreQtyAudit. They show up as public properties and entity column definitions, which suggests fields the entities do not really have. This can also break mapping or queries against the real tables. The models should expose only their genuine columns.

QB_UnPaidInvoice declares a static KeyEntityColumn of type string, named "Key". Behind it sits a virtual Key property that reads and writes through GetColumnValue and SetColumnValue, just like every real column such as Name, ChildNodes and CompanyCode. Other models show the same pattern. ASPDNSF_Product and InvStoreQtyAudit also carry a decimal "Value" column. These look like key/value pair leftovers rather than fields of the invoice, product or inventory entities. Because each EntityColumn is a static declaration on the type, code that walks an entity's columns probably treats "Key" as a real column. That makes mapping against the actual table fail or fill in nothing. I am removing both the column declaration and its property rather than hiding the property alone, so the two cannot drift apart.

The model classes for the other affected entities need the same cleanup. I also have to search the project for any caller that uses .Key, .Value, KeyEntityColumn or ValueEntityColumn on these types. Anything that truly needs a key/value shape should use its own type. A test should check that the columns these entities expose no longer include "Key" or "Value". It should also check that loading and saving a QB_UnPaidInvoice still round-trips Name, ChildNodes and CompanyCode.